Many source files start with `using` directives for namespaces they never use, and some of those namespaces look stale or inconsistently cased. This clutters the headers, hides real dependencies and makes namespace moves noisier. The unused imports should be cleaned out without changing behaviour.

This file imports `back`, `custom`, `custom.migration.v1`, `model.entity`, `model.gift`, `model.mseat` and `model.oilfix`. None of their types appear to be referenced in the file body. It still needs `Newtonsoft.Json`, `common`, `db`, `model.db` and the `ui.hall`, `ui.popup` and `ui.printer` namespaces, so those stay. The same clutter shows up across the project, including in files that import namespaces like `Printer.BIXOLON` or `Vo.DeliveryManagement` that nothing uses. I'm doing a project-wide cleanup rather than file-by-file fixes so the headers become consistent.

The main risk is extension methods. A `using` can look dead while it actually brings extension methods into scope. Removing it would then break compilation, or quietly bind a call to a different overload. So I'll rely on the compiler and IDE unused-import analysis rather than text search, and keep aliases such as `MuLib` intact. The real check is a clean build of the whole solution, plus the existing tests still passing.